In the wrap shop, switching between the top and bottom wrap layers leaves the scale and offset sliders at the previous layer's values. Each layer has its own scale and offset, so switching should show that layer's stored values. Otherwise the sliders are wrong, and editing one layer can disturb the other.

Today, when `layer` differs from `slidersLayer`, the code only updates `slidersLayer`. The comment assumes the sliders were already loaded from the new layer, but nothing in that branch writes to them. So after selecting the bottom layer, the xOffset slider still shows the top layer's 0.50. The next pass through the else-if would compare the stale slider values with the new layer's scale and offset and push the old layer's numbers onto it. The fix is to load the sliders from `wrapControl` in that branch. The layer1/layer2 scale and offset fields feed the four sliders, and the scale is negated because the sliders seem to hold the negative of the stored scale. Then `newScale` and `newOffset` are rebuilt from the sliders using the same convention, so the else-if won't trigger a spurious write on the next frame.

I'll reuse the same ternary on `layer == 1` that the rest of the file implies. Anything other than 1 therefore maps to layer 2. The test should check three things. After switching to the bottom layer, xOffset reads 0.00. Setting yOffset there gives `_Wrap2_ST_Offset 0,0.5`. The top layer keeps `_Wrap1_ST_Offset 0.5,0`, which shows the edit didn't leak into it.